The client-wise details report does not produce its PDF output the same way as the other letter reports, which now export one signed file per client. I want this report's PDF run to produce client-wise signed files too, so that every report behaves consistently.

Today, CreateDocument in the client-wise details report stores itself in a field called mainReport. When REPORTOUTPUTTYPE is PDF it calls CreateDocumentPDFBase. Two of the other letter reports are moving to a shared name for their self-reference. The RTA demat letter and the remat setup and rejection report both switch to subReport, and their data-list fields are renamed as well. Those reports also produce separate output per client. This report still goes through a generic PDF path and a field name that is probably no longer the one the shared code expects.

I'll assign subReport = this rather than keep mainReport, so that whatever the export routine reads finds this instance. In the PDF branch I'll call ExportClientWiseSignedReports in place of CreateDocumentPDFBase. I still need to check that subReport and ExportClientWiseSignedReports exist where this class can reach them, and whether anything else still depends on mainReport. The EMail branch stays as it is. A test should run PDF output on data with several clients and confirm that each client gets its own signed file.